The ELL header type in the OMS code cannot hold or decode the extended link layer fields of a wireless M-Bus frame. There is no place for the command/CI byte, the communication control byte, the access number, the response field, the session number or message counter bytes, the address bytes, the IV or the encrypted payload. There is also no way to read the flag bits these bytes carry. The header should store these fields, expose the flags and priority as read-only properties, and fill them from a stream, so that parsing can go past the link layer.

Today this partial EllHeader has little beyond the helper that builds a 16-byte buffer from 12 IV bytes and 4 key bytes and then appends a 6-byte server id to make 22 bytes. That helper probably relies on IV and key data, but the class has no settable fields for them and no way to read the header bytes from a frame. The ELL structure has a fixed head of CMD, CC and ACC bytes. After that come optional parts whose presence depends on bits in those bytes. I need the class to carry all of that before anything downstream can work with it.

I'll add plain byte properties Cmd, Cc, Acc, Pr and Kr, plus nullable Key, Rsp, Iv and EncryptedPayload, since the optional parts may be absent. The flags become expression-bodied properties over the stored bytes rather than separately stored booleans, so they can never drift from the raw values. ContainsSessionNumber tests Cmd & 0x02, SyncronizationField tests 0x04 and ContainsResponseField tests 0x20. On Cc, IsMessageCounterPresent tests 0x10, ContainsAccessibilityCounter and HasPayloadCrc both test 0x20, and Pri is bit 0x08 shifted down to 0 or 1. Cmd holds the CI byte, so the "command" flags are really bits of the CI. With CI 0x8E, bit 0x02 is set, so it takes the session-number path. I'll write that down in the doc comment. HasPayloadCrc sharing a bit with the accessibility counter is odd, so I'll note that too and have it reviewed rather than leave it unremarked.

The reading side is a set of small private methods taking a MemoryStream. ReadResponseField takes one byte into Rsp. ReadSessionsNumber and ReadMessageCounter read 4 bytes into Key. ReadSourceAndDestinationWMbusLinkLayerAddresses reads 8. ReadMessageCounter returns early when the stream is at its end, so a frame that stops there leaves Key as it was. The other readers do not check, and the count returned by Read is ignored, so a short stream yields a zero-padded buffer. Every reader except ReadResponseField writes into the same Key, so whichever runs last wins. The call order inside the parser needs a look. SessionNumber goes through a private BitshiftConversion that throws ArgumentNullException on a null buffer and otherwise combines four bytes little-endian from the given index. It starts at index 5, which needs at least 9 bytes. A 4-byte Key from the session or counter readers therefore throws on access. That mismatch should be flagged and followed up rather than relied on.

Nothing outside the class has to change for it to compile. The parser that calls these readers, and the IV-building helper, probably need checking so they match the new fields. The unrelated PadPuls template comment elsewhere is being corrected to 36 bytes giving 30, and it doesn't touch this file.

Tests should pin the flag decoding. CI 0x8E must report ContainsSessionNumber true. Cc values must map to the right message counter, accessibility and Pri results, with Pri for 0x08 giving 1 and for 0x00 giving 0. ReadMessageCounter on an exhausted stream must leave Key untouched. The 4- and 8-byte readers must produce buffers of those lengths. SessionNumber on a null Key must throw ArgumentNullException. A test on SessionNumber with a 4-byte Key would expose the index problem and should guide the follow-up.